The coupon input sits open on the main screen all the time, cluttering it, when it should appear only after the player taps a coupon button. Redemption also needs a firmer guarantee: a coupon already used, such as RUBY_1000, must stay used after the game is closed and started again, so the reward cannot be claimed twice. A fresh player should still be able to redeem RUBY_1000 once, even after redeeming the pack coupons, with the usual failure message on any repeat.

Right now the service tests assume the coupon field is always reachable. The coupon test clicks Bn_EnterCoupon straight from the main screen, and the pack test types into Label_Input_Coupon with no step to open anything. Once the input moves into a panel opened by a button, both tests have to open it first. I want the coupon test to start by asserting that Label_Input_Coupon is not active on the main screen, so the hidden default is pinned down. Then it clicks Bn_CouponEnter before reaching the input. The empty-submit case, with its "Input friend name" log and no ok or fail message, should keep working once the panel is open.

The gap I care more about is persistence. The test already checks that a second RUBY_1000 entry in the same session shows Message_CouponFail and leaves _myRuby at the starting amount plus 1000. That could pass on in-memory state alone. So I relaunch with _game.Launch(), wait 3 for the main screen, open the coupon panel, enter RUBY_1000 again, and expect the same failure with the ruby count unchanged. Where the used-coupon record is stored still needs a look, so the relaunch is the real check. In the pack test I add RUBY_1000 after PACK_A and PACK_B and expect the total to rise from plus 1600 to plus 2600. That shows the pack coupons and the ruby coupon are tracked separately, and that the malformed "PACK-A!" entry before it leaves nothing stuck.

Alongside this, the scene and UI code need the new button and must hide the input by default. This fits the wider move in other tests, where panels such as the mini-game open and close through their own buttons instead of being reached directly.